Closing the main window today shuts the application down at once, even when the open image has unsaved changes, so that work is lost without any warning. When the user closes the window with unsaved changes, the existing save-changes dialog should appear first. Choosing Save or Don't Save should let the close go ahead. Choosing Cancel should keep the window and the application open with the document as it was. If no document is open, or it has no pending changes, closing should work as it does now.

Right now `MainWindow_OnClosing` does two things without any check. It publishes `CloseAppEvent` and then calls `Application.Current?.Shutdown()`. The window has no knowledge of the currently open document, so it has nothing to ask about. To guard the close, the window first has to learn which document is open. I plan to keep an `IImageDocument` field on the window. I'll set it from `NewDocumentCreated` and clear it on `DocumentUnloaded`, and both subscriptions go on the shared `EventContainer` aggregator in the constructor. I'll use `ThreadOption.UIThread` with keepSubscriberReferenceAlive set to true, which matches the window's lifetime. Another way would be to route the question through `IMainWindowViewModelBase`. That would mean changing an interface whose implementers I would have to check, so I'd rather track the document in the window.

For the prompt, I'll reuse `FileSaveDialogView` and `FileSaveDialogViewModel`. The view model takes the document name and a callback, and I'm assuming that callback runs for both Save and Don't Save but not for Cancel. That matches how I read it, but I still need to confirm it in the view model. Given that, the closing handler sets `e.Cancel = true` before the dialog opens. The callback resets it to false. After `ShowDialog` returns, if Cancel is still true I return early, so `CloseAppEvent` is never published. Opening the dialog modally with `Owner = this` keeps it centred over the window and blocks until the user answers.

Edge cases to cover. When `_document` is null, `GetUnsavedChangesPresent() == true` is false, so the close goes ahead as before. If the dialog is dismissed with the title-bar close, that should count as Cancel. Tests should pin down three things. With no unsaved changes, the close publishes `CloseAppEvent` and never shows the dialog. With the Save or Don't Save path, the close continues. With Cancel, the window stays open and no event is published.